The test run sometimes dies partway through, and the crash is not a failing test. Under Mono, a tonsatz sheet that the program takes off the main window and never disposes gets finalized later. Its finalizer lays out a ToolStripTextBox, which throws on the finalizer thread and kills the whole process. Tests should run to the end without this.

Today Vorbereiten in the Umgebung module only sets up a fresh temp folder, points md_xml.Pfad_AppData and Pfad_Benutzer at it, and signs a user in. Controls that the program removes from Hauptfenster, such as ctl_tonsatz sheets, are left for the garbage collector. Mono's finalizer then lays out the ToolStripTextBox inside one of them. The exception it throws on the finalizer thread cannot be caught and ends the test process. The fix is to dispose those orphaned controls on the test thread, at a time we choose.

I'll record every control removed from Hauptfenster through its ControlRemoved event. At the start of each Vorbereiten, and once on AppDomain.ProcessExit, I dispose the ones that still have no Parent and are not already disposed. The Parent check matters: a sheet that was removed and then re-added somewhere must not be disposed under the program. Each Dispose goes in its own try/catch, so one failing control does not stop cleanup of the rest. A HashSet of frm_main instances keeps the handler from being attached twice if Hauptfenster is the same object across tests, and the ProcessExit hook is registered only on the first call. Tracking removals this way is probably simpler than changing the program to dispose what it detaches. A test should run several tests that take sheets off the main window and then check that the process exits cleanly.